The code that fills the end-check position arrays for the two active blocks and for the active path end writes to slots by bare numbers 0 to 3. Nothing there says which slot is adenine/top, guanine/right, thymine/bottom or cytosine/left, so a reader has to guess. Readers of these arrays can also silently disagree with the writers. I want these assignments to say by name which nucleotide and side each slot stands for, with no change in game behaviour: every flag must land in exactly the slot it does today.

Right now the block setup sets active_block_1_end_check_positions and active_block_2_end_check_positions from block_docking. It masks against ADENINE_1_MASK, GUANINE_1_MASK, THYMINE_1_MASK and CYTOSINE_1_MASK, and the matching _2 masks, and stores each result at index 0, 1, 2 and 3 in that order. setEndDockings does the same for active_path_end_check_positions from its adenine, guanine, thymine and cytosine parameters. The order is consistent: adenine at 0, guanine at 1, thymine at 2, cytosine at 3. But that order is only implied by the literals. The trouble is readability and the risk of drift, not a wrong result today.

I will index these arrays with the named side constants ADENINE_TOP, GUANINE_RIGHT, THYMINE_BOTTOM and CYTOSINE_LEFT. The names pair each nucleotide with the side of the block it docks on, and they read next to the masks. I could add comments beside the literals or switch to an enum cast to int. Named int constants fit better. The surrounding code already works in plain ints and bit masks, and a constant works as an array index with no cast. Before I rely on them, I need to check that these constants are declared in this class and that their values are 0, 1, 2 and 3 in that order. If any of them differs, the meaning of the arrays changes and every reader would break.

The edge case is exactly that mapping. Adenine must stay at the top slot, guanine at the right, thymine at the bottom and cytosine at the left. Both active blocks and the path end must use the same scheme so comparisons between them still line up. The array sizes do not change, so the bounds stay the same as long as the constants stay within 0 to 3. Other places that read these arrays, probably the code that checks whether a block fits the path end, may still use bare literals. They still need a look so the whole class uses one vocabulary. I only change the writers here, so those readers keep working either way.

A test should pin the mapping down. For each single docking bit set in block_docking, the matching slot in the right active block array must be true and the other three false. Calling setEndDockings with one flag true at a time must set only the matching named slot of active_path_end_check_positions. The expected indices should be the same as before, so behaviour is shown to be unchanged.